The production window still passes the raw number 27 to the helper that opens the "not enough currency" and purchase windows, instead of the named gem material id. Hard-coded material ids are hard to read and easy to mistype. The gem shortfall calls should refer to gems by name, as the rest of the code does.

In the production window, two paths check gems before spending them: opening a storage slot (through Stock.instance.CheckMaterial(Sid.Gem, _openSlotPrice)) and speeding up (comparing GetMaterialCount(Sid.Gem) with _speedPriceCount). When the player is short, both call OpenSimpleAndPurchaseWindows with the literal 27. The checks themselves already use Sid.Gem, so the literal only repeats that value without naming it. Across the codebase the same kind of call is being moved to Sid.Gem, Sid.Coin, Sid.Energy, Sid.Worker and similar names. I replace the literal with Sid.Gem so that behaviour stays the same as long as Sid.Gem equals 27.

The confirm-window calls next to them still pass 27 to OpenConfirmWindow. Other call sites leave that argument as a literal too, so I leave it here and keep the edit narrow. It may be worth a later pass. No logic changes, so compiling is the main check. A quick manual test is to try opening a slot and speeding up with too few gems and confirm the gem purchase window appears.